Two rich text approver operations misbehave. For portal users, the access lookup loads the wrong rich text storage record, so access decisions are based on an unrelated document or fail to find one. Adding an approver also goes ahead without confirming that the caller may access the underlying storage. Both should consistently respect storage access rules.

In the portal-user branch, the code builds a RichTextStorageByIdRequest from po.Current.Id. po.Current is probably the approver record, so its Id is not the storage's Id. The lookup then returns either nothing or some unrelated RichTextStorage, and the later ReferenceType check (for example against ReferenceType.Task) and the ContactCustomerAccessSetting handling run against the wrong record. The fix is to pass po.Current.RichTextStorageId. That field is the same foreign key the add handler already filters approvers on.

In the add-approver handler, the code loads rts and throws RICH_TEXT_RICH_TEXT_NAN when it is missing, but then goes straight to the duplicate check and insert. I'll call the existing checkStorageAccess with rts.ReferenceType and rts.ReferenceId right after the null check, and throw RICH_TEXT_NO_ACCESS when it fails. Reusing that helper keeps the rules consistent with other entry points instead of writing a new rule here. The check has to come after the null check so that a missing record still reports NAN.

Tests should pin down three things. A portal user's request resolves the storage through RichTextStorageId. Adding an approver without access throws NO_ACCESS and inserts nothing. A nonexistent Id still yields NAN.